When the carousel shows fewer items than it has created cells for, snapping can select an index past the last visible item. Jumping to an item can also read a cell's current on-screen position rather than its layout slot. Selection and jumping should follow only the items actually in use, at their intended positions.

Right now setContentPos computes the content offset from _cellRectList[id].anchoredPosition. That is the live RectTransform position, which probably drifts as cells are reused or moved during scrolling. The snap logic also clamps tmpIndex to _cellRectList.Count - 1. The comment says that count covers every cell created so far, so after the list shrinks, _selectIndex can land on a cell that is not active. I'll read the intended slot from _cellPosList[id].x instead, since that list appears to hold the fixed layout positions. I'll clamp against _activeCellNum - 1, wrapped in Mathf.Max(..., 0) so an empty list gives 0 rather than -1.

I still need to confirm that _cellPosList is filled for every active id before setContentPos runs. A test should shrink the data below the pooled cell count and drag past the end, checking that the selection stops at the last active index. It should also call setContentPos after scrolling and check the content ends up at the expected offset.